Several public member names in the UI business objects and the ScadaPro data access layer are misspelled: the base UI element's border width is `BorderThikness`, the shape indicator's alignment is `TextAllignment`, and the log data reader has `GetFilterredChannelValues`. The misspellings spread into every importer and caller, make searching awkward, and look careless to anyone consuming these objects. I want them spelled correctly everywhere, with no change in behaviour: imported screens should keep the same border widths, line geometry, alignment and filtered log results.

The ScadaPro screen importer builds UI objects from XML nodes. Channels, dropdowns, wellbores, documents, text, callouts, shapes, buttons, date/time fields, shape indicators and images all read the `borderThickness` attribute into the `BorderThikness` property on the shared base UI type. The shape indicator reads `textAlignment` into `TextAllignment`. The XML attribute names are already spelled correctly. Only the C# members carry the typos, so the problem lives entirely in our own identifiers and not in the file format.

The fix is a plain rename. `BorderThikness` becomes `BorderThickness` on the base type. `TextAllignment` becomes `TextAlignment` on the shape indicator. In the data access class, `GetFilterredChannelValues` becomes `GetFilteredChannelValues`, along with its internal call that passes `(uint)Math.Max(resolution, 1)` and `false`. Every assignment in the importer then follows the new names. That includes the object initializer that sets the border to 0 for the default text element, and the line-building code that offsets `position.X` and `position.Y` by the border thickness and pads `size.Width` and `size.Height` by twice that amount. The arithmetic stays exactly as it is; only the member it reads changes.

I considered keeping the old names as obsolete aliases that forward to the new ones, or adding serializer attributes that keep the old wire name. Both keep the misspelling alive indefinitely, and aliases on a settable auto-property risk two names drifting apart in tooling and serializers. A compile-time rename is cleaner. The compiler finds every C# reference, so nothing in the .NET code can silently keep using the old spelling.

The real risk is anything the compiler cannot see. These business objects are probably serialized to JSON for the web HMI front end. If so, the property names on the wire change from `BorderThikness` and `TextAllignment` to the corrected forms. Any JavaScript or template that reads those keys must be updated in the same change, or borders and text alignment will silently fall back to defaults in the browser. Any stored screen definitions or cached JSON that use the old keys need a look too. A controller or route that exposes the filtered log method by name, or reflection-based lookups, would also need checking. I will search the whole repository, including non-C# assets, for all three old spellings.

There are few edge cases because no logic changes. The one subtle spot is the line geometry. It depends on the thickness being set before the position and size are computed, and it must still read the same property the importer assigned. After the rename both sides refer to `BorderThickness`, so the ordering and values are unchanged. The `borderThickness` defaults differ between element types and stay as they are: 2 on the wellbore, 1 on callouts, 0 on most others.

A test should import a small screen XML containing a line, a shape indicator and a bordered text element. It should assert that `BorderThickness` matches the attribute value and that the line's position and size include the thickness offset and the doubled padding. It should also assert that `TextAlignment` picks up `textAlignment`. A serialization test should confirm the JSON now carries the corrected key names, and a call to `GetFilteredChannelValues` should return the same results as before.